The pad ordering service still checks order status and order property against the old enum members, OrderStatus.BeginUsing and OrderPropertyType.Fast. The other services have moved to the unified dining-order status and property values. This path should use those same values so that placing dishes is validated the same way everywhere.

When an order is placed from the pad, the current code loads the order and rejects it unless its OrderStatus equals OrderStatus.BeginUsing. It then checks whether OrderProperty equals OrderPropertyType.Fast to decide whether to price against the default snack table. Neighbouring services now compare the integer OrderStatus field against (int)DiningOrderStatus.Take and OrderProperty against (int)OrderPropertyType.Snack. This file is the odd one out. I switch both checks to those values with explicit int casts, matching how the other services compare these integer fields, rather than keep a separate enum path.

The behaviour should stay the same. An order that is not in the taken state throws "当前订单状态不能点单". A snack order is priced through GetDefaultSnackTable and rejected if that table is missing or has status DisableLock. A test should cover three cases: an order in Take status passes, any other status is rejected, and a Snack-property order picks up the default snack table. Other pad API files probably still use the old names and need a look.